A count-up stopwatch set to run from one time to a later one finishes early, at the span between the two rather than at the set end. Resetting a countdown also shows the wrong time instead of its full duration. Both should start and end where set.

In the count-up branch of setup, currentTimeSeconds begins at startTimeSeconds, but amountTimeSeconds is set to the unsigned difference endTimeSeconds minus startTimeSeconds. Since the current value is checked against amountTimeSeconds, a watch going from one minute to three stops at two. The fix is to make amountTimeSeconds the end itself, because the current value already carries the start offset. An end earlier than the start no longer wraps, but what the check then does probably needs a look. StopWatchDisplayEx derives startFlashSeconds from amountTimeSeconds, so its count-up behaviour shifts too.

Reset always puts currentTimeSeconds back to startTimeSeconds, but a countdown seems to count elapsed seconds up from zero. So Reset should use the start only for COUNT_UP and zero otherwise. Tests should check that a one-to-three-minute count-up finishes at 180, and that a reset five-minute countdown shows "05:00" with time still left.